The test that walks the player out of the base stops too early. It checks only a point just ahead of him, so he can halt at the base edge and the later digging steps fail or flake. It should walk him fully clear, and when it fails it should say where he ended up.

Right now the loop holds W and LeftShift while WETrenchField.NoDigZone is true at me.Here + away * 1.2f. So it stops as soon as a point about a metre ahead leaves the no-dig zone, while the player himself is still inside or on the border. After Game.Seconds(1f) the assert that NoDigZone(me.Here) is false can then fail, or the player can end up in a spot where digging with the shovel is refused.

I want the player to keep running until both a point behind him (me.Here - away) and a point well ahead (me.Here + away * 3f) are outside the zone. That puts him past the border with some margin on both sides. The 900-frame cap stays as the safeguard against endless running. I also add me.Here to the assert message so a failure shows his position. The shovel notice check after Period stays as it is.